Several places that act on the selected rows of the file list each read the link row number straight from the row's seventh column and position the links table themselves. If that column ever moves, every copy must be found and fixed. Moving to a row's link should be done in one place.

Today FileTransferJob, ReloadWorker and the folder copy loop over frm.lvw_File.SelectedItems and, like the info dialog and new-window handler, call library.links.GoToRow(CInt(item.SubItems(6).Text)) before reading LinkPath() or GetParentId(). The knowledge that SubItems(6) holds the links row index is spread through the UI code, and LinkLibrary never owns it even though it owns links. I add a GoToLink(item) method on LinkLibrary that does exactly that conversion and GoToRow. Every caller swaps the inline expression for it. Behaviour stays identical, including the CInt cast, which will still throw on a non-numeric cell.

I keep the ListViewItem as the parameter rather than passing an integer, since the point is to hide which column carries the index. Other call sites elsewhere in the project probably still repeat the old expression and need a search. A test should check that after GoToLink the current links row matches the item's index and that LinkPath returns that link's file.